When a garden cell is targeted, building placement still follows the camera ray. The preview and the placed piece can therefore land somewhere other than the chosen cell. Placement should drop onto the ground at the aimed cell, but only while that spot is within the player's normal placement reach.

Today Player.PieceRayTest casts from the camera. It reports the point, normal, piece, heightmap and water surface that the camera hits. ToolEffects already exposes a GardenRay cell when a garden cell is aimed, but nothing routes placement through it. I will hook PieceRayTest with a Harmony prefix. If GardenRay is null, the original runs unchanged. Otherwise I cast straight down from 5 units above the cell, over 10 units, using the game's own terrain mask read through ToolEffects.TerrainMask. That keeps me from inventing a layer mask, and snapping onto nearby pieces stays out of it. The hit counts only if its distance from m_eye stays under the game's MaxDistance. That way the garden aim cannot extend reach past what the player normally has.

On a miss I return false with zeroed point and normal. The out parameters piece and waterSurface are always null, and heightmap is taken from the hit collider only when the hit counts. Tests should pin down three cases: an in-reach cell on terrain, a cell just beyond max distance, and a cell with no ground inside the 10-unit cast.